In the EQ LED click and double-click handlers, the sender's control name sits in a local called `str`, which says nothing about what it holds. The variable should read as what it is, the LED picture box's name, so the index-parsing code is clearer. Behaviour must not change.

Both pictureBox_EqLed_DoubleClick and pictureBox_EqLed_Click take the sender's PictureBox name into a local called str. They strip the first 16 characters, which is the "pictureBox_EqLed" prefix, and convert the rest to an integer pictureIdx inside a try/catch. The comment explains that a suffix which is not a number throws and the handler then does nothing. The name str hides what the value is. A name like ledName makes the Remove(0, 16) call read as "drop the prefix from the LED's name."

I am keeping this a pure rename in both handlers. I could pull the duplicated parsing into a helper or use the prefix length instead of the literal 16. Either would widen the change beyond readability, so I leave both alone. Because the local is scoped to each method, nothing else needs updating. The parse, the 16-character removal and the catch path stay identical. No new test is needed, but existing behaviour should still map "pictureBox_EqLed23" to 23 and ignore a bad suffix.